The test suite does not cover the compact load-cell-data activity when the balance starts out in service mode. We want a test showing that it puts a UMX2 balance back into normal operation and still reads the serial number, so this path is protected against regressions.

The load-cell-data tests end with a case that checks the simulated instrument's ServiceMode flag is false once the activity has run. There is no matching case for the compact AxMxUmx variant, CompactLoadCellData, when the balance is already in service mode at connect time. That path is where the activity has to restart the balance into mode 0 before it reads data, and a mistake there would leave the balance in service mode or read nothing.

I want a test that builds a UMX2 program and sets program.Instrument.ServiceMode to true before connecting. It starts CompactLoadCellData and waits until the state is LoadCellDataState.WaitingForUserInteraction. It then asserts that ActSerialNumber equals Program.SerialNumber and that ServiceMode is false. Waiting for that state, and not a fixed delay, keeps the test deterministic. The simulator probably has to support the restart-to-mode-0 command for UMX2, and that still needs a check.